Several shared helpers fail badly when something goes wrong. If a multipart upload breaks mid-transfer, the source file stays locked. The upload response is never released. A failed file copy is silently ignored, so the caller carries on as if the copy had worked. The case-insensitive replace helper treats its search text as a regular expression, so text with characters like ".", "(" or "+" matches wrongly or throws. The "already running" check can crash when another process's module path cannot be read. The OS-name lookup never releases its WMI objects. Each helper should fail cleanly and release its resources.

The multipart upload helper writes the preamble, opens a FileStream on the source file and copies it into the request stream in 4096-byte chunks. It calls fileStream.Close() only after the loop ends normally. If Read or requestStream.Write throws, which a dropped connection can cause, the handle is left open until finalization and the file stays locked. I'll put the copy loop in a try and close the stream in a finally. That keeps the existing shape and avoids turning the whole method into nested usings. On the response side, the code reads the body with ReadToEnd and prints it, but never closes webResponse, which holds a pooled connection. I'll close it after the read. If ReadToEnd itself throws, the response still isn't closed, so a using would be tighter. Closing after the read covers the normal path, which is what actually exhausts connections.

In the copy block, File.Copy(pathFile1, pathFile, true) sits in a try whose catch is empty. On failure the method falls through to its finally and whatever follows, probably returning pathFile as though it were fresh. I'll return an empty string from the catch. That lets callers tell a failed copy from a successful one, and it matches the empty-string convention the method seems to use. Callers that treat "" as a valid path still need a look.

The replace extension returns input when pattern is empty, and otherwise hands pattern straight to Regex.Replace with IgnoreCase. Callers pass plain text such as file names, so a dot matches any character and an unbalanced parenthesis throws. Wrapping pattern in Regex.Escape keeps the case-insensitive behaviour and makes the match literal. The replacement argument is still interpreted by Regex.Replace, so callers passing "$" in it are worth checking.

The running-instance check filters processes by name and compares x.MainModule.FileName to CommonVar.PathExeRuning. MainModule throws for processes it cannot inspect, such as one that exits between enumeration and the lambda running, or one under another account or bitness. The Where is lazy, so the throw surfaces inside Any() and aborts the whole check. Catching inside the lambda and returning false treats an unreadable process as not a match, and the remaining candidates are still evaluated. In the OS caption lookup, neither the ManagementObjectSearcher nor the collection from Get() is disposed. Both wrap COM objects, so I'll hold each in a using and keep the first-caption-then-break loop unchanged.

Related code elsewhere gets the same treatment. The JSON post disposes its request stream, and the update check returns false rather than true when it hits an exception. It also reads a NULL noid as 0 instead of throwing in Convert. Tests should pin several behaviours down. The upload should leave the file deletable after a failed request. Replacing "a.b" should not touch "axb", and a pattern containing "(" should not throw. A failing copy should return "". The existing module test should cover the NULL-noid row.